Food quantity strings come back with their unit stuck on: "3 Can(s)" for formula, "1.5 gal" for other foods, and "$8.50" for fruit and vegetable cash values. Vendor Food Instrument Generation sums milk quantities as numbers, and Return Formula reads formula cans as a whole number. Both choke on these decorated strings. The quantity strings should be bare numbers. Formula should still be expressed in cans and cash values still in dollars, so callers can parse them directly.

Right now GetQuantityStringbyCategoryCodeForPrescription prefixes "$" to cash values, after dividing the stored cents by 100. For everything else it appends GetUnitOfMeasureByCategoryCode(). GetQuantityStringbyCategoryCode appends " Can(s)" for formula after converting ounces to cans, and defers to the prescription version otherwise. The food line's QuantityString, when it has no subcategory, also appends its UoM. So CDec or CInt on any of these fails, and milk substitution and formula return can't treat them as numbers. I'll strip the unit and currency decoration at the source and keep the conversions (cents to dollars, ounces to cans). That is better than making every caller strip suffixes, which would break whenever a unit name changed. The fallback in QuantityString should return just Quantity.ToString(), and the doc comments need to say "without its unit". Any place that displays these strings and relied on the unit probably needs a look, since it will now have to add the unit itself.

The unit tests should pin the bare forms. 78 ounces of 26-ounce formula gives "3". A cash value of 850 gives "8.50". 1.5 with a gal unit gives "1.5", so the unit must not leak. An integration test should cover the real path: it sums the milk quantities of the first standard package through CDec and reads formula cans through CInt.